The main form's ribbon items have opaque field names like iwl, iwr and iws, so the code that opens each screen can't be read or maintained without looking up which item is which. These fields should carry descriptive names, such as the Customer menu item, and behaviour should not change.

In this file, WireDefaultsMenuCustomer hooks BarCustomerClick to the item's ItemClick. The handler copies the same item's Caption into the new FrmCustomer's Text. It then disables the item before fr.Show() so a second click cannot open another copy. All three references use the field iwl, which says nothing about which menu item it is. The ribbon-module opener checks iwl.Visibility before calling OpenModule10, so the field really means the Customer item. I rename it to barCustomer, which matches the handler name. The jci forwarder still looks odd, but it only calls BarCustomerClick and has no field reference, so I leave it alone.

This is a field rename, so every file that touches the field has to change together. That covers the designer declaration and initialisation, which probably still need a look, the visibility checks in the module opener, and the other screen and report handlers whose fields get renamed the same way. A missed reference will not compile, so the build catches it. A quick test is to click Customer once and check three things: the tab title matches the caption, the item is greyed out, and the module-opening path still reaches it.